Some explorer handlers start the browser, IExplore.exe, for example for the web-service commands. When the explorer runs on a machine without that browser on its search path, starting it fails and the command breaks. The explorer should find the IExplore.exe kept in a "browser" folder next to the program, with no PATH setup by the user.

Right now Program opens connections and runs handlers but does nothing about where IExplore.exe is found. The handlers probably start it by bare name, so the lookup goes through the process PATH, and on this setup that lookup fails. I could change each handler to start the browser from an explicit path, but those calls live in the handler code, not in Program. So I prepend Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "browser") to PATH for the whole process. Child processes and name lookups then find that copy first, and callers keep working unchanged.

I put this in a static constructor rather than at the top of Main. Tests call DbExplorer.Program.Run directly and never go through Main, and the static constructor runs before either one. I use Path.PathSeparator so the separator is right on both Mono and Windows. If PATH is empty, the result only gains a trailing separator, which does no harm. The browser folder and its IExplore.exe also have to be copied into the output directory, and I still need to check how the build does that. A test should run a handler that opens the browser through Program.Run and confirm that the copy in the browser folder is the one that starts.